The Tet lucky-money event switch is checked by matching a raw config key and "ON" string, and the profile's is_tutor number is compared as bare 0/1/2. These should live in one shared, named place so the event check, reminders and profile logic stay consistent.

The Define class holds shared constants such as MAX_GAME_PER_DAY_USER_FREE and MAX_GAME_PER_DAY_CATEGORY. It is the natural home for the getConfig key of the Tet event switch and its "ON" value. APIRequest.IsShowLiXiTetEvent and the push reminders probably each write the literal today, so they can drift apart. I am adding KEY_TET_EVENT_CONFIG and KEY_TET_EVENT_VALUE_ON there, plus a UserTutorType enum. Its values are NONE = 0, ASSIS_MENTOR = 1 and TUTOR = 2, matching the ProfileUser.is_tutor comment. I am keeping the enum values equal to the server integers so callers can cast is_tutor directly. I am not translating it at parse time, because that would change the JSON model. I am also dropping the unused `using PriteVo;` since the models it pointed to are moving to namespace-free files.

The callers still need a look. IsShowLiXiTetEvent and the reminder code should read the constants. Any is_tutor checks should compare against the enum. I also need to confirm that no remaining code in this file depends on PriteVo. A test should pin down two things. First, the event reads as on only when the configured key holds the "ON" value. Second, casting 0, 1 and 2 yields the three expected enum members.